The instrument-model setup code no longer builds against the updated instrument and rotary-autosampler classes. Their constructors now use different parameter names. The rotary inlet configuration also expects its own inlet-type value instead of the general configuration's `InletTypes`, and no longer takes an I2C address. The setup code has to work with these signatures again. Every instrument (7200, 7410, 7650, rotary inlets) must still get the same ports and override values it receives today, whether the source is zeros, the override model, or the FTDI hub lookup. Otherwise the application cannot build or connect to hardware.

Right now this code builds each instrument with named arguments that match the old constructor signatures. The 7200 is built with `unicard4Port`, `unicard5Port`, `unicard6Port` and `imsPort`. That happens in three branches: all zeros when `E7200Value` is `IsNot7200`, override-model comports when both `IsMasterOverride` and `IsOverride7200` are true, and otherwise FTDI channels A through D looked up by the hub description. The 7410 fallback passes `isDontCreateSerialPort: true`. The placeholder 7650 gets `port7002X`, `port7002Y`, `unicard16Port`, `unicard17Port` and `multi7650Configuration`. The rotary inlets each get a `ConfigurationItem` with `configType`, `shouldOverrideComport`, `comport`, `imsComport` and an `i2cAddress` that is always 0.

Those constructors now take different names. The 7200 takes `com4`, `com5`, `com6` and `xAxisComport`. The 7410 takes `isDisabled`. The 7650 takes `comX`, `comY`, `com16`, `com17` and `configuration`. `ConfigurationItem` takes `inletType`, `isOverrideEnabled`, `unicardComport` and `valveComport`. Because every call uses named arguments, the old names stop compiling. I'm renaming the arguments and keeping the values exactly as they are, so the A/B/C/D channel assignment, the override fields and the zero defaults don't move. I'm keeping the calls named rather than switching to positional arguments. Several of these parameters are adjacent ints, and naming them is what protects against silently swapping ports.

The one change in meaning is the inlet type. `ConfigurationItem` now wants a rotary-specific inlet type, not `InletTypes`. I could build a local switch in this method, but the same mapping is probably useful elsewhere, so I'm using the conversion extension in `Brivabex.Infrastructure.Extensions`. That needs the extra using. I still need to check that the conversion covers every `InletTypes` value this method can see: `E7032`, `E7032D`, and whatever the tower values are in the final else branch and for inlets two and three. An unmapped or "none" inlet must not throw during construction. Dropping `i2cAddress` is harmless because every call passed 0.

The branch logic for inlet one stays the same. An `E7032` uses `IsOverride7032` and `E7032Comport` with a valve comport of 0. An `E7032D` uses `IsOverride7032D`, `E7032DComport` and `IMSComport7032D`. Anything else falls to the tower overrides with `Unicard7Comport` and `IMSComportTower1`. Inlets two and three always use `IsOverrideTowers` with their own unicard and tower IMS comports. What used to be called the IMS comport now goes to `valveComport`, so I should confirm that the autosampler really treats that port as the valve port and didn't rename it to mean something else.

Other files change along with this and need the same treatment. The navigation map moves to `isSelectedByDefault`, drops the trailing nulls from `CreateItemContainer`, and points `nameof` at `MasterMethodModel.CurrentSelectedMethod`. In the 7410 position check, `Range` becomes ambiguous, so it is fully qualified as the `Belrador.Common.Functions.Mathematics` type. Those are in other files. For this one I only need to make sure nothing else here still uses the old names. The 7650 placeholder keeps its null aggregator and zero ports, so Core and SafetyTrips can still dereference it.

For tests, I want one check per inlet branch. Each should assert that the built `ConfigurationItem` carries the expected converted inlet type, override flag, unicard comport and valve comport from a populated override model. I also want tests that the 7200 gets the four override comports in order when master and 7200 overrides are on, and all zeros when the configuration says it is not a 7200. The fallback 7410 should report itself disabled and should not open a serial port.